The 3D home viewport carries its own popup machinery. It closes the previous window, sets the owner, positions the popup at the mouse, and defers ShowDialog through the dispatcher. Nothing in the 3D view ever opens a popup, though. The only caller clears it. This dead path drags in the HomePopup dependency and makes the class harder to follow. The viewport should keep the Popup slot but lose the unused display behaviour.

Today the Popup setter on HomeViewport does nothing if the value is unchanged. Otherwise it closes any existing _popup and stores the new one. If that new one is non-null, it makes Application.Current.MainWindow the owner, calls PopupLocationHelper.AdjustPopupLocation at the screen position of the mouse, and queues ShowDialog with Dispatcher.BeginInvoke so the setter returns first. As far as I know, the only consumer is MainWindow.CleanPopup, which assigns null. I should confirm with a search that nothing assigns a real window. With no real window ever passed in, the whole non-null branch is dead. That branch is the only reason for the BelleLix.HomePopup and System usings and the _popup field.

I'll make Popup a plain auto-property and update the doc comment to explain why it is inert. I'm keeping the property rather than deleting it, so CleanPopup and any shared code that expects a Popup member still compile. There is one behaviour change to note. Setting null no longer closes a previously assigned window. That only matters if something did assign one, which is why the search needs to come first. A test would just check that assigning null, or assigning and reading back, round-trips without opening any window.